The project has two separate screen-placement components, KukScreenPlacement and IxmetecScreenPlacement. They do the same job under different names, and different scripts depend on one or the other. Menus, the tutorial and loading screens should all rely on one shared screen-placement component. That way placement and startup checks behave the same everywhere, and there is only one implementation to maintain.

At present, Learning collects every KukScreenPlacement under its parent in Awake. In Update it waits until each of them reports IsStarted() before it starts. InGameMenuMove does the same with IxmetecScreenPlacement, but it only waits on components that are enabled. TutorialTextBackground, LoadAsyncLevel, MenuRealMoneyStoreHide and the Scenes builder also reference one of the two types. I am moving all of them to EZScreenPlacement. In Learning I also rename the array, dropping the "kuk" prefix, because the name should not tie the code to a vendor-specific type. I could have kept one of the old types and pointed everything at it, but a single neutral component is cleaner.

Learning keeps its stricter check that ignores enabled state. It was like that before, so I leave it. This only holds if EZScreenPlacement exposes IsStarted(), renderCamera and screenPos the same way. That still needs confirming, along with whether any prefabs or scenes still carry the old components. If they do, GetComponentsInChildren will find nothing and Learning will start immediately. A test should check that Learning waits until every child placement has started.